Some local variable names in the settings-reading code say the wrong thing. `dateTimeString` holds a setting that is cast to `DateTime`, and `autoCheckUpdateString` holds one cast to `bool`; neither is a string. We want names that match what the values are, so readers are not misled. Behaviour must stay exactly the same.

The method that reads the last update-check time pulls `LastDateTimeCheckUpdate` out of `StartWin8.Properties.Settings.Default`. It puts the value in a local called `dateTimeString` and then casts it straight to `DateTime`. The auto-update reader does the same with `autoCheckUpdateString` and a cast to `bool`. The "String" suffix suggests a parse step that never happens, and it hides the real contract: the stored object has to already be the right type. Otherwise the cast throws, the catch swallows it, and the default is returned (a default `DateTime`, or `false`). I'm renaming both locals to the neutral `setting` and leaving the rest alone.

I'm deliberately not switching to `DateTime.Parse` or `Convert.ToBoolean`. Either would accept values that fall back to the default today. The try/catch and the fallback stay as they are.

The same naming cleanup goes on in the recent-programs code: `GetStringFromHot13` becomes `GetStringFromRot13`, `ToHexString` becomes `ToLastRunTime`, and `rectList` becomes `pinnedList`. Every caller of those identifiers has to be updated along with them.

Tests for this file should confirm what already happens: a missing setting or one of the wrong type still gives the default, and a stored `DateTime` or `bool` comes back unchanged.